Across several scripts, PlayerPrefs keys that are already strings get cast again with `as string`, and string values get `.ToString()` called on them. This redundant noise hides what the key handling actually does. I want it removed everywhere, with the stored data and the on-screen text staying exactly as they are.

In DairyLoad, the name lookup and DKeyChk call PlayerPrefs.HasKey and PlayerPrefs.GetString with `Dkey as string` or `StackName as string`. These are already declared as strings, so the `as` cast does nothing and can never produce null where the original wasn't. The same pattern shows up in CStackSet, DairySave, FSaveScore and ChangeName. In DairySave, FSaveScore and SaveName, a string such as DSavesM or LSV also gets `.ToString()` before it is assigned to a `.text` field. I'll change all of them in one pass so no copy is left behind.

Because the cast returns the same reference, the keys, the stored values and the split/parse logic stay the same. One edge to check is `.ToString()` on a null string, which would throw where a plain assignment would not. Those values are built by concatenation, so they shouldn't be null. The only check needed is a save followed by a load, confirming the same keys round-trip and the same text is displayed.